The system information form still refers to theme colours, a theme flag and base-form helpers by short cryptic names that no longer line up with how those members are now named elsewhere. The form should build against the current names and behave as before: the same group colours and title, interaction off at load, and unchanged text filtering.

At the moment the constructor calls Preload and then colours GroupControl1, grpVideo and grpMotherboard. Their back colour comes from Theme.ag and their fore colour from Theme.aj. It clears the skin names, calls f(False) on the base form, passes Translations.Tr("", 1481) to c, and then calls RefreshCaptions. CheckNSearch returns its input untouched whenever Theme.y is false. Those single-letter names tell me nothing, and the members they point to are being renamed, so this form has to follow. The back colour moves to Theme.l, the fore colour to Theme.o, and the flag to Theme.d. The base-form calls become SetAllowInteraction and SetTitle, which say what they do.

The risk is not the rename but the mapping. I still need to check against Theme that l, o and d are the same colour and boolean members that ag, aj and y were. A swapped colour or flag would compile and quietly change the look or the search behaviour. Other forms that use the old names probably need the same pass. A test should open the form and check that all three groups share the expected back and fore colours, that the title equals the translation for 1481, and that interaction is disabled. It should also check that CheckNSearch passes text through unchanged when the flag is off.